The deed-effect GetResults methods build their result entries in a local list simply named `list`. The name says nothing about what the list holds. These methods should use a descriptive name that says it holds the run record entries being returned. This is a readability cleanup with no change in behaviour.

In the astrologer deed's GetResults, a `List<RunRecordEntry>` called `list` is created. It reads the mage count from `deedeffect_astrologer_magecount` and adds one multiplier record. As the comment notes, it does this even when the count is zero. Then it returns the list. The name `list` only repeats the type. Renaming it to `records` says what the method is building. The same rename belongs in the sibling deed classes that follow the same pattern, such as the bearers, antigone and animals deeds, so they all read alike. Elsewhere in the same cleanup, header variables are renamed to match their HeaderType.

This is purely local to each method. No signature, localisation key, or control flow changes, and the always-add-record behaviour for the mage count must stay exactly as it is. Existing result tests should pass unchanged. A test worth keeping, or adding, checks that a zero mage count still produces one record.